The private delegate field behind the ContentChanged event is named just `h`, which tells a reader nothing when they meet it in the forwarding handler or the event accessors. It should carry a descriptive name tied to the event, with the behaviour left exactly as it is.

The class keeps ContentChanged subscribers in a private delegate field called `h`. The custom event accessors add to and remove from it. `mediaLibrary_ContentChanged` checks it for null and invokes it with the event type, action, source path and destination path. The name is opaque, so anyone reading the handler has to scroll up to the field's doc comment to learn what `h` is. I want to rename the field to match the event it backs, `contentChanged`. The surrounding comments already describe it as holding ContentChanged subscribers.

This is a pure rename, so I am not changing the event to a field-like event or adding a local copy before invoking. The comment calls the null check copy-free, and that stays as it is. The references I can see are the field declaration, the null check, the call and the add/remove accessors. I should still search the class for any other use of `h` before compiling. No behaviour changes, so the existing tests should pass as they are. At most, one test could confirm that a subscriber still receives media library events and stops receiving them after being removed.